The 3D engine's model code, including the manipulator gizmo and the mesh helpers, is tied to the application's render window form. Because of that, the engine cannot be built or reused without pulling in the application layer. I want the engine's model classes to work with the engine's own 3D control, so the engine stands on its own. The manipulator should still follow the camera and show up for the selected models just as it does now.

Today Hy3DManipulator takes a HyFrmGL_Render in its constructor. Get3DControl casts Context back to that form. UpdateViewVector casts Context to it to reach GetCamera().ViewDirection(), and AutoUpdateVisible casts it to call Get3DView().GetSelectedModels(). These uses, plus the `using ElreVan` directive, are the only reasons this file needs the application namespace. The `Text3D` using appears unused. The same coupling shows up in the mesh helper's CreateRandomLine.

I'll retype all of these against Hy3DControl. An interface carrying just the camera and view accessors would be a lighter dependency, but it would split one idea into two types. The manipulator only ever needs the control that owns the camera and view. Hy3DControl has to expose GetCamera and Get3DView with the same meaning, and I still need to check that. The vector, bounding-box and matrix types also need to sit in Ralrabex.Engine3D.Model3D, so nothing here has to reach outside the engine.

The edge cases are mostly at call sites. Anything that constructs a manipulator or calls CreateRandomLine with the form only keeps compiling if the form is, or holds, a Hy3DControl. That probably holds, but it needs a look. Callers of Get3DControl that used form-only members will break and need adjusting. Stale usings in other engine files must go as well. A test should build the engine project with no reference to the application. It should also check that AutoUpdateVisible still mirrors the current selection and that UpdateViewVector still follows the camera direction.